The code that looks up the career enemy for tier races in the Game class is hard to read. It uses vague local names, casts a value that seems to need no cast, and in the enemy setup path it computes a car ID that is never used. I want this lookup to read clearly and carry no dead work, with race behaviour left exactly as it is.

In tier races, two places work out which career enemy the player faces: where the enemy car is spawned and where its controller is configured. Both divide careerProgress by 5 to get the career set and take the remainder to get the enemy within that set. The names offset and hm hide this, so I will rename them setIndex and enemyIndex. The spawn code needs the car ID from carIDs to call LoadCarModel. The setup code also computes that ID but never uses it. As far as I can tell it only reads enemyScript.carSetup fields, so I will drop the ID there. I will keep the enemy local in the setup path, because later code in that block probably still reads it, and I need to check that before removing it.

I am also dropping the (int) cast on enemy.carType in the spawn path. Only the Game class changes, so this compiles only if carType is already an integer type. I believe it is, which would make the cast a leftover, but I need to check the Enemy definition first. An enum there would make the array index fail. Because I am only renaming and removing unused work, the spawned model and controller settings for any careerProgress should stay the same. A quick check would spawn a tier race at a few progress values, including ones at set boundaries, and compare the loaded car model.